When the player confirms a new name in the name window, the callback passed to `UIChangeName.Show` runs before the name is stored, so it still sees the old name. This affects, for example, the cat's name after naming it. The forbidden-word check also needs to stay correct: a clean name is accepted, and a name with a forbidden word is refused without touching the stored name.

Today the OK handler calls `OnClose()` first so that message boxes raised later appear on top. Closing is also what fires `m_cb`, because the callback runs on hide. So the callback runs before the pet name or `DisplayName` is written. I don't want to stop closing first, because that ordering is why message boxes sit on top. Instead I take the callback into a local and clear `m_cb` before `OnClose()`, so hiding doesn't fire it. I then invoke it at the end, once the name is stored. There is one early-return branch, the one that pops a "TipsTxt" message box and returns. That branch must invoke the callback too, otherwise it would silently never run. A plain hide without OK still runs the callback through `OnClose()` as before. The doc comment on `Show` needs updating to say this.

Separately, `FilterWord.IsIllegal` currently returns true for a clean name. `checkInput` compensates by refusing when it is false. The filter is being flipped to mean what its name says, so `checkInput` must drop its negation in step. Otherwise every clean name would be refused and forbidden ones accepted.

Tests should check that a callback passed to `Show` reads the new cat name after OK. They should also check that a forbidden name shows "ChangeNameForbid", empties the input, and leaves the earlier `DisplayName` in place.